The level tests cover too little of the ronin and the archers, and the longer runs are at risk from trees. The ronin test only checks that the ronin makes one kill. It never checks what should happen after its tenth kill: it keeps running while slowing down, falls behind and then leaves. Nothing checks that an archer backs away only once it is close to the player. The runs that last longer, such as the pickups and pause tests, just wait or aim at a target, so the player can run into a tree. I want tests that cover these behaviours and stay reliable.

Today the ronin test buys the ronin, taps its button and waits up to 40 seconds for `roundKills > 0`. That is all it checks of the ronin. The pickups test has its own local `Steer`, which each frame sets `Input.acceleration` to the clamped difference between the target's x and the player's x. The pause test waits 20 seconds with no input, pauses, checks that z does not change, resumes, waits one second and expects z to have grown. None of these runs watches for trees. A player running straight ahead, or aiming only at a pack, can probably hit a trunk and stall. The post-resume check `pm.transform.position.z > z` is the one most likely to fail because of that.

Longer runs make this worse. To reach ten ronin kills I need a long battle, so I give it a 150-second bound, and over that span a collision with a tree is likely. I add one helper, `SteerTo(x)`, and use it everywhere instead of patching each test. It looks for an active "Tree" within 2 units of the player in x and between -1 and 6 units ahead in z. If it finds one, it tilts fully away from it: -1 when the player is left of the trunk, otherwise +1, so a dead-centre tree sends the player right. If there is no tree, it steers toward x exactly as the old lambda did. The -1 lower bound keeps the player swerving while a trunk is still beside it. The pickups `Steer` becomes a one-liner over `SteerTo`. The pause test's 20-second and one-second waits become `Until` loops that call `SteerTo(0)` and return false, so they still run for the full duration but keep the lane clear.

For the ronin, the wanted behaviour is that after ten kills its speed winds down rather than staying frozen at its last value. The runner's speed lerps toward a target speed that keeps falling. I assert three stages, steering the whole time. First, `roundKills >= 10` within 150 seconds. Second, over the next second its z still grows by more than 1, so it keeps running as it slows and does not stop dead. Third, within 20 more seconds its GameObject is no longer active. I keep the existing army and arrows checks after that, so the rest of the test still runs once the ronin is gone.

The targeting fix in the ronin's speed branches also matters here. Requiring `z >= player z` for the speed-7 branch lets the "behind" branch actually be reached. That probably helps the run get to ten kills, though I still need to look at how it deactivates.

For archers, the rule is that one backs away only within 6 units of the player. I start Level1 with `StartDistance` at 525, presumably far enough in to meet the fourth wave, where archers appear. A local helper picks a live archer whose z offset lies in a given window. I assert that one found 8 to 30 units ahead has `archerReverse` false, and that one found 0 to 5 units ahead has it true. Both windows stay clear of the 6-unit edge, so frame timing cannot flip the result.

Edge cases for the helper are few. A tree straddling the player's x exactly must still produce a decision, and it does, because the comparison falls to +1. `Mathf.Clamp` keeps tilt in [-1, 1] when no tree is in range. The tests should pin down the ronin's three stages, the archer's near and far states, and that pause and resume still move the player.